The protected counter field `t` on this UI element base class is hard to understand. It counts update ticks and drives the cursor's fade, but its one-letter name says nothing about that, and subclasses that inherit it cannot easily tell what it means. It should have a descriptive name so the timing logic reads clearly, with behaviour left exactly as it is.

Right now `t` is set to zero in `initialize(Rectangle)`. It goes up by one at the end of `update_base()`, and the update path passes it to `PathFinder.cos_wave` to work out `cursorAlpha` whenever `hideCursor` is false. So it is simply a count of update calls since initialization, and a name like `t` reads as time or a parameter. I'm renaming it to `update_count` because that says what it holds. I'm not switching to real elapsed time: that would change the cursor's blink rate and is a separate decision.

The field is `protected`, so derived elements elsewhere in the project probably use `t` too, and they need to be found and renamed along with this class or the build will break. The type stays `int` and the counting logic stays the same, so the cursor fade should look identical. A quick check that `cursorAlpha` still follows the same sequence after initialization is enough to confirm nothing changed.